MapValue in the point cloud settings maps a value onto an output range the wrong way round. Inputs at the low end come out at the high end, and the result is always non-negative. That breaks any output range that starts above zero or crosses zero. It should be an ordinary linear map, from inputMin to outputMin and from inputMax to outputMax.

Right now MapValue subtracts inputMax instead of inputMin, scales the result, adds outputMin, and then wraps everything in Mathf.Abs. For an output range starting at 0, the absolute value happens to give a reversed mapping that looks plausible. The offset from inputMax is negative over the input range, though, so with a non-zero outputMin the result is wrong. Mapping 0 from 0..10 onto 20..30 gives |−10+20| = 10, not 20. A range like −5..5 can never produce a negative value at all.

I could keep the inverted behaviour and fix only the offset. But the name and parameters promise a plain linear interpolation, so I'll offset from inputMin and drop the Abs. Callers that relied on the inversion probably need a look. The formula still divides by inputMax − inputMin, so a degenerate input range is unchanged. A test should check a shifted output range (0 → 20) and a range crossing zero (2 over 0..10 onto −5..5 → −3).